In the tape catalogue restore loop, the loop variable is called `fileName`, but it holds a `LoadCatalogueArgs` object, not a file name. This misleads anyone reading or changing the code. The variable should be named for what it actually is, and behaviour should stay exactly the same.

The loop goes through every tape drive returned by `Devcon.FindTapeDrives()`, using the drive's index. For each drive it calls `TapeUtilities.RestoreCataloguesFromTape`. For each catalogue that comes back, it builds a `LoadCatalogueArgs` from the path cut back once by `PathHandler.cutBackDirectoryPath` with a value of 1, and passes that to `AddToRepository` along with `progressState`. The iteration variable is typed `LoadCatalogueArgs` but named `fileName`, which suggests a string path. A reader could easily assume `AddToRepository` takes a bare file name here.

I'm only renaming the variable, to `loadCatalogueArgs`, at its declaration and its single use. I'm not restructuring the query expression, because a rename alone cannot change what the loop produces or calls. Nothing outside the loop body refers to the variable, so no other code needs to change. This matches the other naming cleanups going in alongside it. No new test is needed beyond the existing build and any existing restore tests still passing.